YellowGetSeed decides whether to advance its seed timers by testing the car's state against DrafCar, LeftMove, and `default(CarState)`. That third test doesn't say which state it means. It depends on whichever CarState member has the value zero, so reordering the enum would silently change when seeds advance. The check appears in eight places. The intent is clear: the timers should run while the car is dragging, moving left, or idle. Every one of these checks should name the idle state explicitly, so the code reads correctly and keeps working if the enum changes.

YellowGetSeed has eight near-identical blocks. Each one asks whether `CarController._instance.carstate` is `CarState.DrafCar`, `default(CarState)`, or `CarState.LeftMove`. When it is, the block advances one entry of `timer` by `8f` or `6f` times `Time.fixedDeltaTime` and compares it against a threshold of `0.8f` or `1f`, depending on the block. Which timer and which numbers vary per branch, but the state condition is word-for-word the same in all eight.

The problem is the middle term. `default(CarState)` evaluates to whatever enum member has the underlying value zero. From the surrounding checks, the intent is clearly "the car is standing still," and the enum has an `Idel` member for that. Before I swap it in, I still need to look at the CarState declaration. If `Idel` is the zero member, which is probably the case since an idle state usually comes first, the swap changes nothing at runtime and only makes the meaning visible. If it isn't, the code today has been firing on some other state, and the swap is a real behavior fix. Either way, `Idel` is what the condition should say.

The code suggests a few other routes. I could pull the three-way comparison into one helper on this class so it is written once instead of eight times. I could also pin `Idel = 0` in the enum so that `default` stays correct. Adding the helper widens the edit and mixes a refactor into what should be a one-term correction. Pinning the enum keeps the implicit dependency and only hides it. Naming `CarState.Idel` directly in each condition is the smallest edit that removes the dependency on enum ordering. It also leaves every timer increment and threshold exactly as it is, so the tuning of the seed pickups is untouched.

On edge cases: if some other code relies on `carstate` staying at its default before CarController ever assigns it, that default is the zero member. When `Idel` is zero, the new check still passes in that window, as it does today. When it isn't, seeds would stop advancing before the first assignment, and I would want to see what CarController sets `carstate` to at startup. The other sixteen terms (`DrafCar` and `LeftMove`) stay as they are. I also need to use the enum's exact spelling `Idel`, not "Idle," or it won't compile.

I'm editing all eight conditions together so none keeps the old form and the blocks stay consistent with each other. I should also search the rest of the project for other `default(CarState)` comparisons carrying the same hidden assumption. Any that turn up probably deserve the same treatment, but that needs checking case by case rather than assuming.

A test should set the car's state to `Idel` and confirm that the relevant `timer` entry grows by the expected step each fixed update and eventually reaches its threshold. It should do the same for `DrafCar` and `LeftMove`. It should also set a state outside those three and confirm the timer does not advance. If CarState's members are ever reordered, the test should still pass, which is exactly the guarantee the old `default` comparison could not give.